The custom buckets usage counter on input dataset columns undercounts when two or more custom buckets point at the same calculated field or the same lookup rule. Only one of those buckets is counted, and only that one is listed in the column's references. Users who see a column's usage count, or who check which buckets depend on it before changing or deleting it, get an incomplete answer. Every non-deleted bucket that reaches a column through a calculated field or a lookup rule should be counted and referenced, even when several share that field or rule.

Today the recalculation sorts the non-deleted global custom buckets by how their value and their dimension are mapped. For the calculated-field kind (dimension mapping type 4 on the dimension side) and the lookup-rule kind (mapping type 5), it builds a Dictionary from the resolved CalculatedFieldsRow or LookUpRulesRow to a single GlobalCustomBucketsRow. It fills the dictionary with ForEach and the indexer. Then, for each InputDatasetColumnsRow, it keeps the entries whose key matches the column. For fields the test is ExpressionContainsWord on the column name and the expression. For rules it compares the column name to DataSourceBindingColumnName. It adds the matches to CustomBucketsCounter and passes them to ProcessInputColumnAndReferenceDictionary.

The cause is the indexer assignment. When a second bucket resolves to the same field or rule, it silently overwrites the first, so one entry per key survives. The count and the reference list both come from those surviving entries, so the earlier buckets drop out of both.

I need a one-to-many map, and ToLookup gives me one directly. Each key becomes a group holding every bucket that resolved to it, in source order. The matching stays the same: filter the groups on their Key with the same predicate, then flatten with SelectMany instead of Select on the value. I considered a Dictionary of lists, or skipping the map and calling GetCalculatedFieldByID for every bucket and column. The lookup is shorter, keeps the "resolve once, match per column" shape, and needs no mutable setup. Keys still group by reference equality on the data rows. That is probably what the old dictionary relied on too, as long as GetCalculatedFieldByID and GetLookUpRuleByID return the same row instance for the same ID. A lookup also allows a null key where a Dictionary would throw. If either helper can return null for a dangling ID, the predicate would then fail on Key.Expression or Key.DataSourceBindingColumnName instead of at insertion. That helper behaviour still needs a look, but I am not changing it here.

The results stay lazy enumerables that are evaluated twice: once by Count() and once inside ProcessInputColumnAndReferenceDictionary. That was already true before. Both passes give the same sequence because nothing mutates the lookup in between. Ordering matters for the reference assertions. A lookup yields groups in order of first key appearance and items in insertion order, so buckets sharing a field come out in the order they appear in globalCustomBuckets. A bucket whose value and dimension both hit the same column still counts once per side, as before.

I apply the same fix to both the calculated-field section and the lookup-rule section, for both the value and the dimension dictionaries. The column-mapped and expression-mapped paths do not go through these dictionaries, so they don't need this fix.

The existing test for each mapping type should be extended with a bucket that shares calculated field 11 on its value side with an existing bucket, and uses lookup rule 20 for its dimension. That pins down that both the shared field and a lookup-rule dimension add to the count and to the references. Each column's counter should rise by one, to 4, 3 and 3. The new bucket should appear last in the reference lists for price, quantity and currency, which confirms both the counting and the stable order. The deleted bucket should still be ignored.